The device class no longer builds against the reworked COSEM driver types. Its checks of the HLS authentication action reply and of the authentication write reply still use the old result enums. The reply-to-authentication code refers to a bare `Data` type. The `MeterConfig` property indexes the meter configuration collection directly. The device code needs to work with the current driver and configuration API, and it should accept and reject authentication replies exactly as it does today, so that logging in to meters keeps working.

Today the action-response handler reads the single `SingleActionResponse` and casts its `Result.Value` to `ActionResultEnum` to compare against `success`. `IsOKAuthenticationWriteResponse` uses `DirectCast` to `DataAccessResultEnum`, and it accepts only a response with exactly one element. The COSEM result types now carry their values as nested enums, `ActionResult.ActionResultValues` and `DataAccessResult.DataAccessResultValues`, whose member is `Success`. I point both comparisons at these. For the write check I switch to `CType`. `DirectCast` needs the boxed value to be exactly that enum type. `CType` also converts when `Type` holds a different enum, which it does here: it is a `SingleWriteResponse.SingleWriteResponseType`. The count condition of exactly one element stays as it is.

Creating `dm_out` as plain `Data` is probably ambiguous now that the driver exposes its own `Cosem.Data` next to other types of that name. I qualify it instead of adding an import alias, because that keeps the rest of the file unaffected. The configuration lookup moves from the `Meters(mMeterType)` indexer to `GetMeterConfig(mMeterType)`. It is still evaluated on every access, so it keeps following the current meter type. What `GetMeterConfig` does for an unknown type still needs a look. Other callers were also renamed, for example `SingleWriteResponse.SingleWriteResponseType` and `Command.Password`, so I should search for any leftover references to the old enum names.

A test should pin down the write check. A write response with one `Success` element returns True. One with an error result, or with more than one element, returns False. It should also check that an action response with `Success` reaches the branch that reads the returned octet string.